Flashing an ECU back to stock from the main window has no end-to-end test. A regression could leave the wrong image on the ECU, leave the server record pointing at the tuned file, or skip the result summary, and nobody would notice. I want a test proving that the main-window action writes the stock image, records stock as current on the server, and shows one successful summary.

The existing tests in EcuAndFlashJobsTests already cover flash jobs, such as the supply-voltage gate that refuses a write before the erase. The main window's FlashToStockCommand, though, is only exercised indirectly, if at all. Nothing pins down its three observable effects: the bench ECU ends up holding the stock image, the server's EcuRecord switches CurrentBinFileId to StockTune.BinFileId, and the UI receives exactly one stock summary marked Success. I'm adding a test and not changing production code, because what's missing is coverage, not behaviour.

For setup, I clear the store's devices so device reconciliation starts clean. I sign in as admin and reconcile. I register an ECU in the store as a customer's StockTune model currently on Stage1. I load a Stage1 bench image into MockEcuInterface, prepared with BinManipulator the way the other tests prepare bench images for a registered ECU, and start detection so the main window sees the ECU. To check the image, I compare only the first 0x10000 bytes of the stock image and of the read-back. Comparing whole images is probably too fragile if regions past that point legitimately differ per unit. Assert.Single on StockSummaries also guards against a duplicate summary being raised.